The overall alarm level passed to the main window is wrong. When an incoming alarm replaces or clears a listed one, the cleared alarm's level still counts. The level is also built from the least severe row instead of the most severe one. The indicator should always show the most severe level (lowest number) among the alarms currently listed, and 0 when the list is empty.

Right now getAckAlarm resets m_nCurrentAlarmLevel to 0 and then keeps the largest Level it meets while scanning the rows. The code after Rows.Add then lowers that value only if the new row's Level is smaller. This has two faults. The scan picks the least severe row, even though lower numbers mean more severe. And the value is worked out before the acknowledged row is replaced, so a row that is no longer listed can still set the level passed to Common.Main.setAlarmLevel.

My fix is to make the scan keep the smallest Level, taking the first row's Level when the running value is still 0. After the new row is added, I call getAckAlarm("", 0, 0) again so the level reflects only the rows now in the table. Patching the old value by hand after the add can't work, because there is no way to tell what the removed row contributed. I still need to confirm that an empty id with zero sub ids matches no row and has no other side effects, and I need to check the other callers that rely on m_nCurrentAlarmLevel. Because 0 stands for "none", a row with Level 0 would be skipped as a minimum; this is probably fine if real levels start at 1. Tests should check that the level falls back to the remaining most severe row once the severe alarm is cleared, that the lowest Level wins among mixed rows, and that an empty table gives 0.